The HTTP helpers that download an XML config and upload log files fail quietly. When a download is missing, broken or unreachable, or an upload fails at any step, the caller's callback is never invoked, so callers wait forever and cannot keep a file for a later retry. Uploads also send a multipart body that a standard form-data server does not parse, and two downloads at once can share one parsed document. Every call should call back exactly once: with the result on success, or with null on failure. Uploaded bytes should be stored under the given file name.

Right now GetDownloadResponseCallback parses the response into a static xElement field and then hands it to the caller's callback. Two downloads finishing close together can overwrite each other's document before it is wrapped. The response is also never closed. I'll use a local XElement and close the response once it has been loaded. The class then keeps no shared state between calls.

The larger problem is failure. Each of the three async callbacks declares its AsyncCallback inside the try and has a catch that only breaks into the debugger in DEBUG builds. A 404, unparseable XML, or a server that has gone away therefore ends the chain with no call at all. The upload entry point's catch is the same. The logger is one caller. It deletes an uploaded file from isolated storage in its callback, and it needs to tell "sent" from "failed" so it can leave the file for the next start. I'll hoist the callback into a variable above the try and call it with null in each catch. The comment I'm adding in the download catch says downloadFile already calls back with null on failure. I should confirm that while I'm there, so the whole chain follows one rule. In the upload entry point, callback is a parameter and is already set when the catch runs, so it can be invoked directly.

Calling back from a catch has a trap. If the caller's own callback throws after a successful result, the catch would call it a second time with null, and the caller would see both success and failure. So just before the success call I copy the callback to a local and set the hoisted variable to null. The catch only fires a null callback if the success callback has not run yet. I'd prefer this to moving the success call out of the try. The handoff stays where the result is built, and "exactly once" holds no matter where the exception comes from.

The multipart body is malformed today. It opens with "---myBoundary\n", carries a bare filename line with no Content-Disposition, uses LF line endings, and closes with "  ---myBoundary\n", which has leading spaces and no closing "--". A delimiter is "--" followed by the boundary named in the content type, and lines end in CRLF. I'll emit "-----myBoundary", a Content-Disposition: form-data line with name "file" and the filename, a blank line, the bytes, then CRLF and "-----myBoundary--". This assumes the content type sets the boundary to "---myBoundary". I need to check that where the request is built, because if it differs the server will reject the body.

Other code has to follow. The logger's upload-done handler must return early when the result is null, so the file stays in the store. That handler casts the result, and a null cast is fine. Any other caller of downloadFile, such as the config assignment, probably needs to tolerate a null result too, and I should check those callers.

Tests should use a small helper that starts a call and waits, with a timeout, for its single callback. For downloads: a served XML file comes back as a parsed element, and both a missing path and a truncated XML file call back with null. For uploads: the bytes arrive byte-for-byte under the given file name (non-ASCII content is a good check on the body framing), and the callback carries that file name. After the server stops, an upload calls back with null instead of hanging.